The nested helpers inside `AddSubLogStream` have terse, cryptic names: `sRec`, `rrec`, and a saved-handler variable called `ass_`. They make the recursive sublog reader hard to follow, and the last one reads badly. I want these local names to say what they do so the handler-swapping recursion is easy to understand and review. Behaviour must stay exactly the same.

`AddSubLogStream` builds an `XmlStreamParser` whose `OnElement` handler is the local function `sRec`. That function passes each top-level "R" element to `rrec` with a null parent. `rrec` reads the record's attributes and builds a `LogEntry`. When the element has children, it stores the current handler in `ass_`, installs a lambda that calls `rrec` with the new record as parent, calls `ReplayContent`, and then puts the saved handler back. The logic works, but the names hide it. `sRec` and `rrec` give no hint of top-level versus recursive reading, and `ass_` says nothing about holding the previous handler.

I'll rename the top-level reader to `readTopRecord`, the recursive one to `readRecord`, and the saved handler to `savedHandler`. I'm keeping them as local functions rather than promoting them to private methods. They close over `this` and `limLevel`, and moving them out would mean threading those through as parameters, which is more than a rename. Every reference is inside this method: the `OnElement` initializer, the two function definitions, the call in the top-level reader, the recursive lambda, and the save and restore lines. Updating all of them keeps the code compiling, and nothing outside needs to change. No new test is needed. Existing sublog-reading tests, if any, should still pass, especially ones with nested children followed by siblings, since they would catch a handler that is not restored.